The bundle-loading code in the Player.Start prefix uses confusing local names: the executing assembly is held in a variable called `_assemblz`, and the resource name for the "testanim" bundle is called `callname`. This makes the loading logic harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

Right now the prefix stores `Assembly.GetExecutingAssembly()` in `_assemblz`. That name is unclear, and the leading underscore suggests a field even though it is a local. It then finds two manifest resources with `Single` on names ending in "athletic-anims-bundle" and "testanim", and loads each with `AssetBundle.LoadFromStream`. The second resource name goes into `callname`, which says nothing about what it refers to. I'm renaming the locals to `assembly` and `newanimname`, so the latter matches the `newanim` field it feeds. Only the names change. The `Single` calls, the suffixes, and the point where `loadedbundle` is set all stay as they are.

The comments already note that `Single` throws if no resource name, or more than one, has the suffix, and that `loadedbundle` is set before the null checks. Those behaviours are out of scope here, and the comments should still read correctly after the rename. Nothing outside this method uses these locals, so nothing else needs updating. A quick check is enough: both bundles still load, and Player.Start is still reached when the resources are embedded.